The touch-control setup code is cluttered with explicit casts that the compiler would apply anyway, such as turning the screen width and height into floats for the fade and loading overlays. Remove that noise so the code reads cleanly, without changing any sizing behaviour.

When the fade and loading overlays are sized, `gtFade.pixelInset` and `gtLoading.pixelInset` are each given a `Rect` covering the full screen. The code passes `(float)Screen.width` and `(float)Screen.height` to the `Rect` constructor. `Screen.width` and `Screen.height` are ints and `Rect` takes floats. C# converts int to float implicitly, so the casts do nothing except make the line harder to read. Real screen dimensions are far below the range where int-to-float conversion loses precision, so dropping the casts cannot change the rectangle. The comment about zero position and scale stays accurate.

The font-size helper has the same kind of clutter: a `(double)` cast inside `Math.Floor`. That expression is probably a float, because it divides by `f_font_size_ppi`. A float widens implicitly to double, which picks the double overload of `Math.Floor`, so that cast can go too. A test should confirm that both overlays still span exactly `Screen.width` by `Screen.height`, and that the font offset is unchanged, including negative offsets on small screens.